The class that tracks backward-compatibility version bits is hard to read and hard to call from elsewhere. Its methods, properties and fields have unclear short names, and the JSON, file, text and popup helpers it uses do too. Nobody can tell at a glance which value is the major, minor or step bit, or what each entry point does. Callers also have no simple way to ask whether a branch-bit change means the client must update. We want readable, self-describing names, and that status exposed as a success or failure result, so the network and login code can act on it.

Today the class has entry points named ers() and ers(JSONObject), a check named rjk(), and properties qhl, qhm and qho. The bits class holds three ints named erz, esa and esb. Reading the code explains them. The parameterless ers copies erj into the first bit and loads the cached bits. The JSON overload reads four numbers: difference, restart bit, normal bit and coexist order. rjk compares received bits to local bits. It raises a popup when the first bit grows under COEXIST_ORDER.erx, or when the second or third bit grows, and it returns false in those cases. So I rename the entry points to InitializeOrdinalArray, SetBackwardCompatibilityVersion and IsAvailableClientVersion. I rename the bits to Major, Minor and Step. The properties become api_ver, ScriptExchange and ConfigOffset. api_ver builds the array of Major, Minor, Step and coexistOrder that goes to the server, so the name probably matches a server-side field.

The same unclear names run through the helpers this file calls. The other files are moving to readable names at the same time: JSON field access becomes SetField, GetField and .n, titles come from TitleText.GetText, and popups open through NetworkErrorAlertPopupState.OpenPopup. I update every call here to match. The file helpers become ExistsFile, ReadFile and WriteFile, and the packetSec calls become DoEncrypt and DoDecrypt. I need to check that those names exist in their own classes.

One change is more than a rename. The old code called JSONObjectPool.mbj both to get an object from a string and to return an object to the pool. Those become Get(buf) and Release(tJson), and the esf path now uses Get() and Release. The api_ver array used to come from JSONObject.qxu. It now comes from JSONObjectPool.Get(JSONObject.Type.ARRAY), so it clearly comes from the pool as an array. The caller does not release it here, so I should check whether whoever sends it releases it.

The second need is a simple status query. IsAvailableClientVersion sets ramifyChanged only when the coexist order is erx and the received Major is higher than the local one. Outside code cannot read that flag. I could make ramifyChanged public, but TWNetwork is gaining a RESULT enum with SUCCESS and FAIL, and the network flow already works in result codes. So I add CheckVersionCode, which returns FAIL when ramifyChanged is set and SUCCESS otherwise. That keeps the flag private, and a Korean doc comment explains that FAIL means the client needs an update.

Several behaviours must not change. The persisted keys stay restart_bit and normal_bit, and they now store Minor and Step, so existing cache files still load. The equality test in CompareTo still covers all three bits. Names I cannot yet name with confidence stay as they are: ese, esf, esg, erj, erk, erl, erx and qpu. I don't want to guess wrongly about what they mean. The ese overloads keep their current meaning. The overloaded ers becoming two distinct names is harmless, but every caller in other files must be updated to the new names.

Tests should check these points. CheckVersionCode returns SUCCESS on a fresh instance and after equal bits. After IsAvailableClientVersion sees a higher Major under the erx order, it returns FAIL. A Minor or Step increase alone leaves it at SUCCESS, even though IsAvailableClientVersion returns false in those cases. api_ver should produce a four-element array in the order Major, Minor, Step, coexistOrder. Writing the cache with esf and reading it back with esg should restore Minor and Step unchanged.